The folder-navigation test only exercises a FAT16 image and never opens a folder whose entries span more than one cluster. Reading a multi-cluster directory correctly, and doing so on FAT12 and FAT32 as well, is exactly where a reader can go wrong. I want navigation checked on all three FAT types, including opening "Long Folder Name" and matching its listing against mtools. I also want the keyboard-reorder test to pick up a file, not a folder.

NavigateIntoAFolderAndBack is a single Fact built on MakeImage(16). It walks into a folder, back up to "E:\", and compares Listed(f) with Mdir(img, "/"). The image builder now gives "Long Folder Name" 20 files, enough to take more than one cluster, with a deleted entry after the live ones. So the obvious gap is a folder read that follows the cluster chain beyond its first cluster. The chain is walked differently on FAT12, FAT16 and FAT32, and the root directory is fixed on FAT12/16 but a cluster chain on FAT32. I'm turning the test into a Theory with InlineData for 12, 16 and 32, passing fat into MakeImage. After returning to the root, it opens "Long Folder Name" and asserts that the full listing equals Mdir(img, "/Long Folder Name/"), case-insensitively as the other comparisons are. A short read would then show up as missing names. A reader that runs past the end of the chain would show up as extra names.

The keyboard reorder test currently sets the current cell on "Sub" and sends Return, Return, Up. Enter on a folder row probably means opening it rather than picking the row up, so the test should not depend on that. I'll select README.TXT instead, which sits above Sub after the earlier drag. Return, Return, Down then carries it back below Sub, and the final assertion against the original rows still holds. I'll correct the comment so it says a file is what gets picked up.